Reading the user file can wrongly fail, or wrongly look like it succeeded, because the open check relies on an error state that may be left over from earlier code. Both routines that read the user list must judge only the result of their own open.

Two routines in this module open the users file with FileOpen on a FreeFile number. One of them first clears m_Usuarios, the other upper-cases Usuario. Both then test Err.Number = 0 to decide whether to loop until EOF. That check assumes Err reflects only the open. The Err object keeps whatever earlier statement last set it, probably under On Error Resume Next. So a stale nonzero number makes the routine skip reading a file that opened fine, and the user list stays empty or the lookup fails. I'm not yet sure a stale zero can ever hide a real failure, since a failing FileOpen sets Err itself.

The fix is to call Err.Clear() just before each FileOpen, so Err.Number only reports that call. I could rewrite the opens with Try/Catch, but that would change how the rest of the module's error handling works, and clearing is the smallest change that matches the existing style. Other FileOpen sites in the project with the same pattern need a look. A test should set Err to a nonzero value first, then show that a valid file still loads and an absent file still reports failure.